When a calculation element is loaded from an IO config file, its InternalId is taken from the outer profile node while its Name comes from the CalculationProperties child. The id saved alongside the name is ignored. Loading should prefer the CalculationProperties id, keep accepting files that only carry the profile-level id, and always end up with a Guid.

Right now the loader reads Name from `node`, the CalculationProperties child, but parses `internalId` from `profileNode`. If the id is missing or unparseable, `Guid.TryParse` fails and a fresh `Guid.NewGuid()` is assigned. The two values come from different elements, so an id stored next to the name in CalculationProperties is never used. It is probably overwritten by whatever the profile node carries, or replaced by a new Guid, which breaks identity across reloads.

I don't want to simply switch the lookup to `node`, because that would regress files that only have the profile-level id. Instead I pass the profileNode lookup as the default value of the node lookup, so the precedence is child first, then profile, then a new Guid. The comment needs updating to match. One edge case: an id present in the child but unparseable does not fall back to the profile id. It gets a fresh Guid. Tests should cover four cases: child id only, profile id only, both present with differing values, and neither present.